A signed-in player's progress lives only in the save file on the device they play on. When they log in on another device, they start over. Their progression should reach the back office whenever the game saves, so that it follows them to the other device.

Right now ForceSave copies tutorial, scenario, gameSuccess and the rest into save.saveData and then calls save.Write(), which writes only the local file. Nothing ever sends the progression to the server, so a second device has nothing to restore from. ForceSave is the one place where the full save state gets assembled. I'll send save.saveData.SerializeToString() from there, through the online service's new progression call, just before the local write. The server request should not block the local write. The back-office call only logs a failure, so the local save stays the truth.

Edge cases: a player who isn't signed in has an empty usid and must send nothing. playerProfileService or onlineService may be null early on, so I guard both. The early return for an unread loaded save still comes first, so no half state gets uploaded. Saves often happen as the game quits, so the test harness must wait for pending WWW requests before the process ends. The test should upgrade Course on one device, log in on a fresh one, and expect level 2.